When the knowledge base screen opens with no saved desk, it does not reliably pick the partition's own default knowledge base desk. A desk flagged as default in some other partition, or one the user cannot access, can throw the choice off. The screen should open on the default knowledge base desk of the user's partition.

Today the defaultOrTop1 branch checks whether any desk with templateType 3 is flagged org_serv_desk_default = 'Y'. That count is not limited to a partition or scope. If it is above zero, the first SELECT returns rows, but the appended where clause reaches only the last SELECT. So the first SELECT returns every matching desk across partitions and never filters on the default flag. The cause is that a single appended clause cannot cover both branches of an IF. I put the partition filter and the dbo.fn_ScopeCanAccessSD check into the count, and put the same conditions plus the default and template filters into the first SELECT. I leave the appended clause for the TOP 1 fallback, because that path already works.

Edge cases: a default desk in another partition must not stop the fallback. A default the scope cannot access must be ignored. I add a test that creates two type-3 desks in a fresh partition and flags the second as default. It opens KBContextScreen with KS_CMD_INIT_SCREEN and asserts that the ServiceDeskName filter on KnowledgeBase_List is that desk.